The report screens fill the From and To boxes with fixed day-first text such as "01/04/2023" and "31/03/2024". Under a month-first culture, "01/04" parses as 4 January and "31/03" does not parse at all, which breaks the search. The defaults should mean 1 April to 31 March in any culture. The petty cash report also fills its grid with every transaction on opening. Its initial contents should match the range the boxes show.

At present, this constructor builds d1 and d2 by joining "01/04/" and "31/03/" to PropGetSet.CurrentYear, and the comment admits this only works under a day-first culture. The grid then gets all of vm.vw_petty_cash_tran_main with no date filter, so what the user first sees does not match the dates in the boxes. I will build the two dates as real DateTime values (1 April of CurrentYear and 31 March of the next year) and write them with ToShortDateString. That way the text is in whatever format Convert.ToDateTime expects when it reads it back under the same culture. I prefer this to hard-coding a parse format, because users type their own dates into these boxes in their local format.

I will parse the two boxes back and filter the initial items on TrDate between from and to, inclusive at both ends. The same default-date fix, with updated comments, has to go into the sibling report controls, which repeat the pattern. A test should run under both a day-first and a month-first culture. It should check that the boxes show 1 April and 31 March of the right years, that they parse back to those dates, and that the initial grid leaves out rows outside the range. Whether TrDate carries a time of day, which would affect rows dated 31 March, still needs a look.